The ET 200 HW Config import places its rack through Device.Add using the old name of that method's rack argument. That argument is now called rackPositionInDevice, because it gives the rack's position in the device. The import must keep working: an extension rack still goes to position 1 and any other rack to position 0.

Right now the import helper creates the "TST_0000014-ET-200-AL" rack, sets its order quantity to 0, copies IsOrder from the device, and then calls currentDevice.Add with the named argument indexOfRack: isExtension ? 1 : 0. Device.Add's parameter is being renamed to rackPositionInDevice. "Index of rack" could be read as an index into a list of racks, and the new name says it is the rack's position within the device. A named argument that no longer matches will not compile, so this call has to change with the method. I am keeping the named form instead of switching to a positional argument. A bare 0 or 1 would say nothing at the call site and could silently bind to the wrong parameter if Add's signature changes again.

The value does not change: 1 for an extension, 0 otherwise. I am also adding a RackTypes alias for the rack type enum, as the S7 import helpers do. Whether this file actually uses it still needs a look. Other callers of Device.Add probably need the same rename. A test should check that an imported ET 200 extension rack lands at position 1 and a main rack at position 0.